The app has no way to sign an existing patient in against the patient gateway. It can only create accounts and check app versions. Returning patients need to log in with their credentials and get their account details back, so the app can restore their device link and account state.

The CareLink gateway interface today offers calls such as GetAppVersionRequirements, which go to the patient gateway without an identity. Nothing posts credentials to it. The user-management layer needs a sign-in it can await. It would call the gateway, and on success save the cartridge and update the account state. So the gateway contract needs a SignIn that takes a request and returns a result. The implementation will post to "patients/signin" anonymously.

The other gateway methods return ApiResult<T>, but I'm returning a SignInResult directly. That way the caller gets one object that carries both the account fields and the status, HTTP code and error details. The implementation has to copy those onto the result, and fall back to a new SignInResult when ResultData is null, so failures still report their status. The implementing class and any test fakes need the new member. A test should check that a failed response still produces a non-null result with its status filled in.